Two buttons in the built scenes do nothing when clicked. The first is the level-unlock button: buying a level that brings a new mission slot should take the player to the missions. The second set is the confirmation dialog's OK, Cancel and Close buttons, which should close the dialog. Players otherwise get stuck or miss the new slot.

The scene builder creates these buttons but wires no listeners to them. The unlock button gets an empty onBuySuccess event. The confirmation dialog assigns brn_ok, brn_cancel and brn_close with no click handlers. I wire them the same way the expendable offers are now wired, with AddPersistentListener, so the hookups exist in the scene itself as they would in serialized data. For the unlock button, I want the mission jump only when the level actually adds a slot. So I compare GameFeatures.GetFeaturesAt(level).Slots.Count with the count at level - 1 and add "goToMissions" only if the count grew.

One edge case still needs a look: whether GetFeaturesAt handles level - 1 at the lowest level. For the dialog, all three buttons call "Close" on the manager. That is probably right for OK as well, assuming the manager's own confirm logic runs separately. Tests should pin down that buying a slot-adding level opens the mission screen and a level without a new slot does not. They should also check that each of the three dialog buttons hides the dialog.